In the example console lobby, the terminal screen is only printed right after a typed command. When an answer from the host arrives later, for example as a client, the ship terminal's text changes, but the console never shows it. The user sees stale output. Later screen changes should be printed too.

Right now the loop prints Lobby.Type(line) for each line it takes and then shows the prompt. Between lines it only watches the HUD tip: it stores the tip before the loop and prints it again when Lobby.Tip() differs. In client mode, the answer to a command can come from the host a few frames later and rewrite terminal.screenText. Nothing checks for that, so the update is lost. I'll follow the same pattern as the tip. I need a Lobby.Screen() that reads the terminal's text without typing anything, and returns "" when there is no Terminal.

In the loop I remember the last screen I printed. When a line is typed, the result of Type becomes that remembered screen, so the same text isn't printed twice. After each frame, if Screen() differs from what I remember, I print it and show the prompt again. A test should type a command as a client, deliver the host's reply, and check that the screen changes afterwards.